On the sale screen, changing the quantity of a line already rung up on an unsaved debit leaves its total and discounts stale until something else prices it again. The line should be repriced whenever its quantity changes, but not once the debit is saved. The line's total-incl.-VAT getter should also be able to report "no price".

Today QT_Vte on DetVte is a plain public int field. The screen can set the quantity, including negative values for returns, but nothing reprices the line. The line total and discounts then disagree with the quantity until another setter calls Recalcule. Other setters like PVUSaisie and PVRemise already reprice on assignment, so the simplest consistent fix is to turn QT_Vte into a property with a backing field whose setter calls Recalcule. Callers keep the same name and syntax. The setter must guard two cases. While a line is being built, its MetierDebit link is probably still null, so there is nothing to price against. Once the debit is saved (_Sauvee), its lines must not move, so loading or reading a saved debit must not reprice.

Separately, the line getter GetLigVtePVTTTC becomes decimal? to match a line total that can be absent. _PVTTTC probably needs the same nullable type. Every caller then has to handle the null, for example the ticket API test, which would take .Value. A test should check that changing the quantity on an unsaved debit updates the line total, and that it does not on a saved one.